The main window applies the user's culture and decimal separator from its async Loaded handler. Once that handler first awaits, the culture change is undone, and the UI thread goes back to parsing and formatting numbers with the default culture. Numbers then come out with the wrong separator, and typed values are misread. The chosen culture should stay in force on the UI thread, and on other threads, after such an async caller resumes. A test should prove this.

Today Functions.Refresh sets only Thread.CurrentThread.CurrentCulture and CurrentUICulture. In .NET, culture is part of the async flow. A change made inside an async method is reverted when that method first yields, so the UI thread ends up back on its earlier culture. I will have Refresh also set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Threads that have not set a culture of their own then fall back to the chosen one. Refresh could instead be moved out of the async handler into synchronous startup code. That only fixes this one caller, though, and the process-wide default also covers new threads.

The existing test in CoreFunctionsTests should reproduce the real case. It starts a thread with UnsafeStart and calls a small async Loaded method on it, which calls Refresh and then awaits Task.Yield. After that call returns, the test checks that CultureInfo.CurrentCulture.Name is "es-AR". The defaults are global, so the test has to save and restore them in its finally block. It also has to run with no other test alongside it, which is why the test class joins a "Culture" collection with parallelization disabled. Other test classes that depend on culture probably need to join that collection too, and that still needs a look.